Right now the candidate drive check compares the capacity a user types in GB against the system volume's size in GiB as though the two units were the same. Because a GB is smaller than a GiB, a candidate whose marketed size is somewhat larger than the current volume can still be accepted. The entered GB value needs to be properly converted before it is compared, so that "strictly larger" holds in real bytes.

In CandidateMatchService, the current capacity is worked out as TotalBytes divided by BytesPerGiB, which gives GiB. The user's capacityGb is then compared to that figure directly with `capacityGb <= currentCapacityGiB`. The comments even say so: the GB number is used as-is with no conversion. For any volume of real size, that makes a candidate look bigger than it is by about 7%. Take a 500 GiB volume. A "512 GB" candidate holds only about 477 GiB, yet the check sees 512 against 500 and accepts it. So the check lets through drives that are actually smaller.

My fix is to turn the entered value into GiB right at the comparison: multiply by 1,000,000,000 and divide by BytesPerGiB. I do not change the current figure to GB, because the rejection message still reports the volume in GiB and the GiB constant stays as it is. Equal sizes still reject, since the rule asks for a strictly larger drive. I also need to rewrite the two comments that describe the old behaviour. A test should check that a candidate with the same marketed GB size as the volume is rejected. It should also check that a candidate whose GB value beats the GiB number but whose bytes do not is rejected, and that a clearly larger one passes.